Some repeated-field loops in the partial ProtobufSerializer call helper methods that do not match the names the rest of the serializer now uses. TitleInfo lists call ReadTitleInfo. Msg_LC_SyncCorpsInfo lists call ReadMsg_LC_SyncCorpsInfo and WriteMsg_LC_SyncCorpsInfo. These calls need to point at the helpers that actually exist, so that the partial class compiles again and every file reads and writes these entries through the same per-type helpers.

Right now the list readers and writers in this file wrap each element in StartSubItem and EndSubItem. They hand off the element body to a per-type helper, passing null on the read side so that each entry is built as a fresh object. Those helpers are spelled ReadTitleInfo, ReadMsg_LC_SyncCorpsInfo and WriteMsg_LC_SyncCorpsInfo. Across the other parts of ProtobufSerializer, the element helpers are being settled on a single set of names. The SyncCorpsInfo pair is already called as ReadSyncCorpsInfo and WriteSyncCorpsInfo there, and the TitleInfo body reader goes by DeserializeLengthPrefixedTitleInfo. Since these are all partial pieces of one class, the old names here probably no longer resolve, or they resolve to methods that are going away. I point the three call sites at the shared names. I won't add forwarding shims under the old names, because that would leave two names for one routine.

Only the callee changes. The token pairing stays as it is, null still means a new instance for each entry, and list.Add keeps each item in wire order. I still need to check that DeserializeLengthPrefixedTitleInfo reads just the body inside the existing sub-item. If it reads its own length prefix instead, it would consume that prefix a second time. The signatures, (null, reader) and (item, writer), also need to match. A round-trip test for a repeated TitleInfo field and a repeated Msg_LC_SyncCorpsInfo field should pin down the element count, the order, and that each entry is a separate object.